The teacher side of the app has no real data behind it. Teachers cannot pick a department, term or class to filter their classes and online classes. They also cannot record the date ranges and weekday hours when they are free, and they cannot send feedback on a student's homework. Students cannot upload files for their homework either. The table models for these entities are missing, so the API layer has nothing to serialize. We need client-side models for departments, terms, teacher free-time ranges and their daily details, homework files, student homework uploads and teacher feedback, with dates shown in the Persian calendar.

Today this tables file holds only the existing types, such as the attendance record with its Persian "ورود"/"خروج" kind text. Nothing models the education entities that the new teacher and student API calls need. ApiTeacher is about to gain calls that return department and term lists and that post teacher times, time details and homework feedback. ApiStudent gains a call that posts a student homework file. All of these deserialize into, or post, plain table-shaped objects, so the classes must exist here with property names that match the server's column naming, such as TeacherTime_BeginDate and HomeWorkFeedback_Desc.

I am keeping them as simple POCOs in the same namespace and file, following the existing Table_Column naming rather than building view models. Display formatting stays on the model as a computed getter, the same way Attendance_KindText does. For Edu_TeacherTime I add TeacherTime_FaBeginDate and TeacherTime_FaEndDate, which call GlobalFunctions.PersianDate. That needs a using for Solmedex.Helpers. The getters have no setters, so JSON should only write them out and never bind them back. Whether the server ignores those extra fields on a post still needs a look. The day-of-week field in Edu_TeacherTimeDtl is an int, and begin and end times are strings. That matches how the time picker probably hands them over. The student-file and feedback models have no ID property because they are insert-only.

The teacher tests should pin down the new-time page. It must reject an empty save with "لطفا تاریخ ها را وارد نمایید" and an end before the begin with "تاریخ پایان نباید قبل از تاریخ شروع باشد". Editing an existing Edu_TeacherTime passed in as JSON should round-trip its ID and dates.